The `DataLayer` class that exposes the cache-existence checks now sits directly under `ZALRONOR.Common.Helpers.RENNONOR`, no longer in a `DataLayer` namespace. Files that alias `RENNONOR.DataLayer` no longer reach it. The item-type grid screen needs to find its cache check again so it builds and keeps validating its cached data.

The grid module imports `DLA` as `ZALRONOR.Common.Helpers.RENNONOR.DataLayer` and calls `DLA.ItemType.CacheExists(CacheItem.CacheItemID)`. That only resolves while `DataLayer` is a namespace holding an `ItemType` member. With the reorganisation, `DataLayer` is the class itself under `RENNONOR`. Other screens now call `Common.Helpers.RENNONOR.DataLayer.Contact.CacheExists` directly rather than through `DataLayer.DataLayer.Instance`. So the old alias points at something that no longer works that way.

I could alias `DLA` straight to the `DataLayer` class. I'll follow the sibling files instead: point the alias at `RENNONOR` and qualify the call as `DLA.DataLayer.ItemType.CacheExists`. That keeps every module importing the namespace the same way. Nothing else in the check changes. The non-short-circuiting `Or` with the `<=` expiry comparison stays as written, and a failing check still clears `CacheItem`. Any other `DLA.` uses in this file probably need the same qualification, and that needs a check. A build is the main test. After that, a cached item should count as invalid once its ID is gone or its expiry is at or before now.